Fetching a table accessor by name can throw when several threads ask for the same table at the same moment for the first time. The duplicate-key error goes up to callers. Concurrent first calls for a name should each get the single shared accessor without any exception.

The method upper-cases the table name to get a cache key. It checks `tableAccessPool.ContainsKey(key)`, and on a miss it builds a `TableAccesser` and calls `Add`. None of this is guarded. Two threads can both see the key missing and both build an accessor. The second `Add` then throws on the duplicate key, as the existing comment admits. The pool is probably a plain dictionary, which is also not safe for a read running alongside a write. So an unguarded lookup is not enough either; the final indexer read needs the guard as well.

I'll wrap the check, the insert and the return in one `lock` on `lockObj`. That field still needs a look to confirm it exists or to add it. It also has to be the lock the other pool accesses use, for example the `Type` overload. A ConcurrentDictionary with GetOrAdd is another option, but its factory can run more than once. A test should start many threads that request the same name in mixed casing and assert that none throws and all get the same instance.